The scene builders that assemble the gameplay scene and the menu scene each keep their own private copies of the same helpers. There are two sprite makers that do identical work. There are also two helpers that create a MyCustomButtonVer5 with blank textures and a fresh font, and their signatures differ: one takes x and y and hard-codes a 120 by 60 size, and the other takes a full rect but forces the button's label to equal its object name. I want one shared version of each, usable by every scene, so button setup stays consistent and future screens don't copy it again.

In the gameplay builder there are two helpers. Sprite wraps Control<dfSprite> and returns the gameObject. Button takes an object name, a nameButton, a parent, and x and y. It adds a MyCustomButtonVer5, sets rect to new Rect(x, y, 120, 60), gives it Blank() normal and rollover textures, and gives it a new Font. The menu scene's nested builder holds an identical Sprite. It also holds a GuiButton(name, parent, rect) that does the same texture and font setup but always sets nameButton to the object name. All of these are declared inside the same partial Scenes class, and the nested builder already calls shared helpers such as Obj, Control and Blank. So there is no reason for the duplicates beyond each builder having grown its own.

The plan is to move Sprite and a single GuiButton into the shared part of Scenes, next to Control<T> and Label. I want the most general signature: object name, nameButton and a Rect. I am not keeping the x and y form, because the quit screen uses 150-wide buttons. A fixed 120 by 60 size would make that screen the odd one out. I am also not keeping the menu version that reuses the object name as the label. In the gameplay scene the names differ: "MusicButton" shows "MUSIC" and "SoundButton" shows "SOUND". Taking nameButton explicitly covers both scenes with one method. I'll add a summary saying it is an immediate-mode button on the 480 x 800 layout used by the quit, pause and game-over screens.

Call sites then change mechanically. The six pause and menu-confirm buttons and the six game-over buttons in Gameplay become GuiButton calls. Each passes new Rect(x, y, 120, 60), which keeps exactly the positions and size the old helper produced. The two quit-menu calls in the menu scene gain a repeated "YESMENU" or "NOMENU" label argument, and their 150-wide rects stay the same. The Sprite("Time", over) call in Gameplay stays as it is and now binds to the shared Sprite. Any Sprite calls in the menu builder also resolve to the shared one, since the nested class can reach members of its enclosing partial class.

Name resolution is the edge case to check. The menu builder keeps a local Button(name, parent) that returns the GameObject of a dfButton. Because the gameplay Button goes away and the new helper is called GuiButton, it no longer clashes with that method. I also need to make sure nothing else in Scenes still calls the removed x and y Button or the two-argument GuiButton. A leftover call would simply fail to compile, so a build will confirm it.

For verification, the best check builds both scenes and asserts on the buttons. Each MyCustomButtonVer5 should carry the expected nameButton. MusicButton should carry "MUSIC", and the quit buttons should still carry YESMENU and NOMENU. Each should have the same rect as before, for example 40, 410, 120, 60 for MusicButton and 80, 560, 150, 60 for YESMENU. Both textures should be non-null.